When a backup is deleted, its entry still lingers in the local database. Afterwards it can show up again or get in the way of a new backup that uses the same name or folder. Deleting a backup should also remove its stored record, so the app's view matches what the user deleted.

The delete-backup method first refuses to run if the backup's file is dirty. It then calls PathController.DeleteBackup and hands the remote side to the synchronizer when one exists. It never touches the persisted record through DBHandler. That leaves the backup's row in storage after the in-memory container is gone, so a restart or a reload from the database probably brings it back. The fix is to call DBHandler.Delete(backup) right after the path controller drops it, and before the synchronizer work. That way the local state is cleaned up whether or not a synchronizer is running. Doing it here, and not in the synchronizer, matters because the no-synchronizer branch would otherwise skip it. I still need to check whether PathController.DeleteBackup already removes the row anywhere, so it isn't deleted twice.

I'm also dropping the stale comment above DownloadBackup. It talks about a localTarget trailing slash, but the method takes localPath, so the comment no longer matches what the method receives. A test should create a backup, delete it, reload the model or query the database, and confirm the backup does not come back. It should also confirm that a dirty backup still raises "Operations in progress".